The bank-size tracking in the commit reports breaks on banks whose size cannot be read. Today a missing or unreadable wave bank throws and aborts the whole report, so no wave-build mail goes out. It also breaks when the bank size path setting writes the platform placeholder in a different case. The report should carry on in both cases, so that wave builds are still mailed reliably.

Utils.GetFileSize returns a nullable int, and two callers take .Value from it. One updates currentBank.CurrentSize for an existing bank. The other builds the BankDetails for a bank found on disk. When the file cannot be read, for example because it is not synced locally or sits somewhere unexpected, .Value throws. The exception probably ends the whole report instead of skipping one bank. I would rather fall back than filter those banks out, so the report still lists them. For an existing bank, the sensible fallback is its last known CurrentSize, which means no change is reported for it. For a newly listed bank there is no history, so 0 is the only honest default. I will leave a short comment on the first fallback, because it quietly keeps stale data.

Both LoadBankDetails and SaveBankSizes replace "{platform}" in settings.BankSizePath with a case-sensitive Regex.Replace. A setting written as {Platform} would never be substituted, so loading and saving would hit a literal path. Adding RegexOptions.IgnoreCase to both keeps them in step. Otherwise load and save could resolve to different files. A test should submit a bank that sits directly in the SFX folder and check that the wave-build mail is still sent.